In the quantity form, a pick that is cancelled or refused (for example, picking the plan view) leaves the handler so that every later "add picked" on the same handler skips the picked element, even after a good pick. A later valid pick should still add its products to the cable tray list.

The handler keeps a `ContinueProcess` field that starts as true. When `InsertCase` is 1, `PickObject` runs. A cancel throws, and the catch sets the flag to false. A refused pick does the same. Nothing ever sets the flag back to true. The handler instance is reused across button presses, so after one failed pick every later run skips the picked-element branch. The existing doc comment on the field already admits this.

The smallest fix is to set `ContinueProcess = true` at the start of each case-1 run, before the `try` around the pick. That way each pick attempt decides the outcome for itself. I could instead make the flag a local, but it is probably read further down. Resetting it per run keeps that code untouched. The doc comment should now describe the reset.

A test should cover both failure paths before a good pick. First a press whose pick is cancelled by the next action, then a refused pick of 101. After that, picking L1 should put the expected cable tray rows in the grid.